The test robot answers each dialog window only once, but the program reuses some dialogs by hiding them and showing them again. When a dialog comes back, the robot ignores it and the test hangs. Also, Mono's file dialogs open in the home folder's Desktop, and on a clean test home that folder is missing. Tests need reused dialogs answered every time they reappear, and file dialogs that open reliably.

Right now the robot keeps an `answered` set of forms. On each pass over `Application.OpenForms` it skips any form already in that set, or not visible, or with no handle yet. A form stays in the set forever, so a dialog that is hidden and shown again is never answered a second time. My fix is to drop entries from `answered` at the start of each pass, for forms that have left `OpenForms` or are no longer visible. When such a form shows again, it gets answered again. I'd rather do this than key the set on a show count. The answer runs through `BeginInvoke`, so by the time it executes the form may already be hidden. I check `form.Visible` inside the invoked delegate and return early if it is false.

The setup deletes `.config`, `.mono` and `Documents` from the home folder. I also create `Desktop` there, because that is where Mono's file dialogs open. A test should show a kept dialog being answered on its second showing.